Two tests, one in the game tests and one in the rule tests, each open "Tank War" from a saved game at circle 4 with two lives left, and each spells out the same steps in full: write the save, flag that a saved game is being loaded, and pick slot 2. That copy is easy to get out of step with how the load button really starts a game. Separately, the test that walks through the waves tracks bosses with two flags whose conditions are hard to read. I want both tests to say plainly what they check, with no change in what they check.

Today EnemiesTurnToTheTankMoveAndFire and the rule test BossSlowsWithEachHitAndFallsOnTheFifth both call Play.Start("Tank War", …) with a setup lambda. In that lambda they call Save(circle: 4, wave: 1, remain: 2), set MyDefine.isLoadSavedGame = true and set MyDefine.loadGameID = 2. I plan to move that into one internal static helper on GameTests, StartSavedGame(circle, remain). It has to be internal because the rule test calls it through GameTests, just as it already calls GameTests.Save. I am leaving wave out of the parameters and fixing it at 1, since both callers pass 1 and a loaded game begins at the first wave of its circle. I will add a comment saying it starts from save slot 2 the way the load button does. I could have the helper take the whole setup, but neither caller needs more than circle and lives left, so that would add nothing.

In WavesFollowEachOtherThroughTheCircles, the two booleans bossInCircleOne and bossInCircleTwo work around one quirk: when wave reads 1, it stands for the last wave of the circle before. So the check for circle two looks at "circle == 2 && wave > 1 || circle == 3 && wave == 1". I'll swap the two flags for a bool array of length 5, indexed by wave == 1 ? circle - 1 : circle, and explain the quirk in a comment. The loop runs while circle < 5, so circle never goes above 4 and the index stays within bounds. At circle 1 wave 1 the index is 0, which no assertion reads. That matches the old flags, which left circle 1 wave 1 out.

The asserts must stay the same: no boss in circle one (bosses[1] false), a boss in circle two (bosses[2] true). The wave and circle step checks after each ClearWave stay as they are. Both saved-game tests should still find an EnemyBoss at circle 4.